Two pieces of combat behaviour have no test coverage. The first is the cherry bomb's area damage. When it goes off, zombies in the rows around it should die and a zombie further away should be left at full health. The second is what happens as a zombie takes damage. It should first lose its arm, then its head, and then die, and when it is set to drop a coin, that coin should reach the saved coin total. Without tests, a regression in either area can ship unnoticed.

The suite already covers level start and waves, but nothing checks which zombies an explosive plant reaches or how the damage stages play out.

For the cherry bomb (card 10), the test needs a save that owns it. I write the card list into save.json. Because the game checks the save against a hash, I then call GameStart.xieHash() before Restart() so the edited save is accepted rather than rejected. I spawn zombies in rows 1, 2 and 3 and a fourth in row 4, and move them all to the same x. I plant at column 5, row 2, wait, and assert two things. The near zombies must be dead or destroyed, which is why the check allows z == null because a killed zombie may already be gone. The far zombie must still have maxZombieHp. This pins the blast to the neighbouring rows without my guessing its exact radius.

For the damage stages, I hit one zombie with TakeDamage(100, 0, true) three times and wait briefly between hits so the visual changes can apply. After the first hit, ZOMBIE_OUTERARM_HAND must be gone while ZOMBIE_HEAD remains. After the second, the head must be gone. I set coinPt to 100 so the drop is certain instead of random. After the third hit I wait and read the save, checking that coin is at least 10; the actual value goes into the failure message.

I am also updating the rotation check in the dots test to use Quaternion.Rotate.